Replays show only the opponent's ghost vehicle. The player's own recorded run has no vehicle to play back on. The replay should also spawn the player's bike, the one chosen in bike selection, so both runs can be watched side by side.

Today ReplayManager instantiates a single opponent prefab, picked by the computed level number. It stores it in opponentVehicles[0] and sets characterNum to caclLevelNum+1, because characterNum is 1-based. Nothing is created for the player. The ghost replay code, when replaying element 0 under the player's recording name, reads playerVehicles[0].playerAnimChar, so the player side needs a live PlayerVehicle. I'll handle it the same way as the opponent. I'll size playerVehicles to _playersVehiclesPrefab.Length, instantiate the prefab at BikeSelection.selectedItem at the origin with that prefab's localRotation, and take its PlayerVehicle into slot 0. I'm reusing the bike selection index rather than the level number, because the player's bike is their own choice.

One edge case: selectedItem has to be a valid index into the prefab array, or the spawn fails. The prefab also has to carry a PlayerVehicle component. A test should check that after setup, playerVehicles[0] exists and comes from the selected prefab, and that replaying the player's recording drives its animation handler.